Security info cards only carry a step, card size, axis types and two flags. They cannot show the period end date, open tiles, unrealized gain, market cap, long/short totals, position direction or leverage. The portfolio-leverage flag is set separately from any leverage value, so the two can disagree.

Today SecurityInfoCardAttributes is a standalone class. It holds currentStep, canDoTransactions, a settable usePortfolioLeverage bool, cardSize and the two Card.AxisValueType fields, and pulls in UnityEngine only for Vector2. I am making it derive from InfoCardAttributes so the generic card settings live in one place. Those settings are probably currentStep, cardSize and the axis types, but the base still needs a look to confirm it has them. I am also adding the position data a security card needs: currentPeriodEndDate, numberOfOpenTiles, unrealizedGain, marketCap, leverage, totalLong, totalShort and positionType.

I am deriving usePortfolioLeverage from leverage rather than keeping it as a second field, so it cannot drift from the actual leverage value. It becomes a getter that is true when leverage >= 1. Because leverage starts at 1, the default is on, and only values below 1 turn it off. Any caller that currently assigns usePortfolioLeverage has to set leverage instead, and any code relying on the removed members must now reach them through the base. A test should check that the default is true, that 1 and 2 give true, and that 0.5 and 0 give false.